The method that fills the exam list is hard to follow and easy to break. It works out twice which date column to show in the first grid column. The branch that picks the query decides it once, and the row-filling loop decides it again with its own condition. The empty-date fallbacks to the minimum and maximum dates are also written out inline in every query call. I want this tidied so the displayed date column always follows the query that ran and the date defaults are worked out in one place. What users see must not change.

Right now the method reads the start and end dates from FILTROS_BUSQUEDA and then picks one of three table adapters. If a clave_unica is given, it uses clavesAlumnos3TableAdapter. Otherwise, if comboBoxTIPO_FECHA_LISTA has index 1 selected, it uses clavesAlumnos2TableAdapter. In every other case it uses clavesAlumnosTableAdapter. The two date-range calls each repeat the same ternaries, which turn a zero DateTime into FECHA_MINIMA or FECHA_MAXIMA. The loop then writes the first grid column from "fecha_entrego_recibo" when clave_unica is "%" and the combo index is 1, and from "fecha_examen" otherwise. That condition matches the second branch, but it is a second copy of the logic. If someone reorders the branches or adds a new query, the displayed column can drift away from the query that actually ran.

My fix is to keep a local string that starts as "fecha_examen". The clavesAlumnos2 branch sets it to "fecha_entrego_recibo" right after its GetData call, and the loop indexes the row with that variable. This ties the column choice to the branch that ran. I prefer it to pulling the old condition out into a helper, because a helper would still be a second statement of the same rule.

For the dates, I replace a zero DateTime with FECHA_MINIMA or FECHA_MAXIMA once, right after parsing, and then pass fecha_min and fecha_max straight to both adapters. The clave_unica branch never reads these values, so defaulting them early costs nothing there. Every other column in the row stays as it is, including the later fecha_examen and fecha_entrego_recibo columns.

Behaviour should not change, so a test should check the three cases. With a clave_unica given, the first column shows fecha_examen whatever the combo says. With no clave_unica and combo index 1, it shows fecha_entrego_recibo. With no clave_unica and any other index, it shows fecha_examen. The test should also check that empty start and end dates still reach the adapters as FECHA_MINIMA and FECHA_MAXIMA. Nothing outside this method should need to change, though I will still look at whether convierteCadenaAFecha is the only place that can return new DateTime(0) for a blank date.